Importing users from a CSV that has a password column fails when a row ends before that column, for example a user line with no password field at all. Such rows should import normally with an empty password rather than breaking the import.

The users importer splits each CSV line and reads the password with the guard lineSPlit.Length >= _passwordColumn. That is an off-by-one. When a row has exactly _passwordColumn fields, the check passes and lineSPlit[_passwordColumn] indexes one past the end. With the password in column 3, a row like "bob;EXAMPLE;Bob Baker" has three fields, so reading index 3 probably throws and the import breaks. The fix is to compare with > so the index must actually exist. Otherwise password stays at its "" default. I'm keeping that default rather than skipping the row, because the user data itself is valid.

The test writes two rows, one with a password and one without. It runs UsersProcess with password column 3 and checks two things: the .nui file lists both alice and bob, and the .nci credentials hold "secret" and "" in that order.